The local variable holding the combined session date and start time in the Android reminder scheduling code is called `remainderDateTime`. The name is a misspelling of "reminder", and the value is really the session's start moment rather than a reminder time. Readers can mistake what is compared against `DateTime.Now`. Rename it to say plainly that it is the session start.

The code builds a `DateTime` from `lstSession[i].SessionDate` plus the ticks of `StartTime`. That gives the moment the session begins, for example the 5th at 10:00. It then subtracts `userSession.Reminder` minutes and checks whether the result is still after `DateTime.Now`. The variable is named `remainderDateTime`. "Remainder" looks like a typo for "reminder", and even spelled right the name would be misleading, because the reminder time is only produced later by the `AddMinutes` call. I'll rename it to `sessionStart`, which matches the comment above it and makes the subtraction read naturally.

This is a pure rename. The computation, the comparison and the branch stay exactly the same. It is a local variable, so nothing outside this block depends on it. I still need to check the rest of the enclosing block for later references to the old name, since any that remain would fail to compile. No behaviour changes, so no new test is needed.